The shared report form members have confusing names, and the inventory balance report uses them throughout. The grid that every report fills carries a numbered name even though it is the only one. The collection of report check boxes is named as if it added choices. The value used to divide prices is named as if it were an exchange-rate option. The other report forms use these members too. Please give them names that say what they are, consistently across the reports. Reports must build and behave exactly as before: same rows, same price conversion, same footer totals.

The balance report reads its settings and writes its output through members that it inherits or shares with the other report forms. It checks flags through `WorkbookHolder.MoveNext(ChoiceAdder[...], WorkbookHolder.Epsilon)`. One flag decides the date-related filter value. Another, `showAllBalances`, keeps rows whose rounded balance is zero. The detail rows are reset and then appended through `ReportGrid2.Details`. The footer is built through `ReportGrid2.AddFooterValue` and `ReportGrid2.Footer`. The price divisor `zXQuan` comes from `ExchangeRateOption.Value` unless `ForceValuation` is set, in which case it is 1. None of this logic is wrong. The problem is that the names mislead anyone reading the form.

The cause is in how the members are named, not in how the report is computed. `ChoiceAdder` is indexed by a string key and returns something `MoveNext` treats as a checked state, so it is a set of check boxes. `ReportGrid2` is the single report grid, and the numeral suggests a second one exists. `ExchangeRateOption` feeds a numeric divisor. I am renaming these to `CheckBoxes`, `ReportGrid` and `AmountField`. In the related currency report, `CurrencyOption` becomes `CurrencySearch2`. The declarations themselves live elsewhere, and I still need to check that the new names do not collide with existing members in any derived form.

I considered leaving the old names and adding well-named aliases beside them. That would leave two ways to reach the same control and would not stop new code from using the old names. A straight rename is cleaner. Because these are compile-time references, the compiler will flag every use I miss. So I am renaming the members and updating every reference, rather than wrapping or forwarding them.

Every other report that touches these members has to change in the same pass. That includes the footer filling in the sales summary form, where `FillFooter` resets the footer rows and columns and sets `FooterValuesType`. It also includes the save and delete handlers that read the key of the selected detail row. The currency report builds its SQL fragments from the currency control's value and checks several boxes through the same indexer, so it changes too. Further forms probably reference these names as well. A full build is the check that none are left.

The edge cases are all about keeping behaviour identical. The divisor must still be exactly 1 when `ForceValuation` is true. It must still be bypassed for the price kinds such as `LastPurchasePrice` and `CostByDate`. Only the source name of the non-forced value changes. The detail rows must still be cleared before filling, so a rebuild does not append to old rows. The footer order must stay the same. The price combo's entry is added with 0 and its upper-cased label is written into footer cell (1, 0). Then come the money total in `ValuesFormat` and the quantity totals in `QuantityFormat`. `SetColsWidth` must still run before `InitializeReportState`. The string keys passed to the check box indexer do not change.

For tests, the first gate is that the whole solution compiles with no reference to the old names left. Beyond that, a regression test on this report should pin three things for the same data. First, it should check the row count with the zero-balance option on and off. Second, it should check the prices after division by the amount value, compared with forced valuation. Third, it should check the footer labels and totals, including the price label in cell (1, 0). The other affected forms deserve a quick pass too: the footer totals in the sales summary, and the selected-row key used by save and delete.